The private property that returns generation 5's performance option values is misspelled as "Genration5PerformanceLevelValues". The typo makes the code harder to read and harder to search for. It should be spelled correctly everywhere it appears, and the mipmap-level handling that uses it should behave exactly as it does now.

The property Genration5PerformanceLevelValues only calls ProfileValues(Generation.Generation5) and returns that dictionary. In the mipmap block it is used to check whether a "mipmapLevel" key exists. If the key is missing, the code adds defaultPerformanceLevel.Values["mipmapLevel"]; if it is present, the code overwrites the value with it. The misspelling has no effect at runtime. It just makes the name look different from its siblings and means a search for "Generation5" misses it. I am renaming it to Generation5PerformanceLevelValues, which matches the Generation.Generation5 enum member. I am not keeping an alias under the old name.

Because the property is private, its users are probably all in this class. The mipmap block uses it three times: the ContainsKey check, the Add, and the indexer assignment. All three need the new name, along with the declaration itself. A full-text search for "Genration" should confirm nothing else in the class still uses the old spelling. The build will catch any use I miss. No behaviour changes, so existing tests of mipmapLevel propagation should pass unchanged.